The test scene builder can stand up the Preload scene and single wired objects, but it cannot build a screen's scene such as HomeScreen. When a screen is wired today, every field gets its own fresh blank. A window that two parts of the screen both refer to therefore ends up as two unrelated objects, and a field back to the screen gets a new blank screen instead of the real one.

Tests for the home screen, level map and popups need one coherent scene. In it, each window should exist once and start hidden. References between the screen and its windows should point at the same objects, as they do in the real game.

Right now the wiring in Scene fills every reference field through Value. For a component type that isn't abstract and is under the depth limit of 8, it makes a child of the owner with Child and adds the component to it. That works for isolated objects, but a screen is a graph. HomeScreen points at LevelsScreen, LevelsScreen points at a detail window, and something further down may point back at HomeScreen. Each of those fields currently gets its own blank. So the test would click the screen's button, and a different instance than the one it asserts on would react.

I'll keep a per-build table from type to component, filled only while a screen is being built. The screen registers itself before wiring starts. Value checks the table first, so any later field of that type resolves to the existing object. The exception is prefab-named fields, which really should stay separate templates. The table is cleared when the build ends, so later wiring elsewhere behaves as before.

I considered registering every created component in the table. I rejected that because ordinary parts like sprites and TextMeshes must stay distinct per field. The rule is narrower: a type with a Show method counts as a window. A window gets its own root object, named from the field with the leading underscore trimmed. That object is set inactive, is not parented under the owner, and is recorded so later references share it. The screen itself stays inactive, so tests can tweak things before Awake runs. A convenience method activates the HomeScreen.

Two edge cases come with this. A Transform field can't be added as a component, so I'll use the parent's own transform. A tk2dSpriteCollectionData needs a sprite looked up by name so that a blank collection holds a first sprite for sprites to show. That lookup probably creates it; this still needs a look in the sprite collection code.

Tests should pin down a few things. The window the home screen holds should be the same instance a sub-screen holds. Windows should start hidden. Prefab fields should stay separate. The home screen should end up wired to its real windows.